The gradient stop's colour member is moving to the British spelling, `Colour`, to match the rest of the library's wording. The gradient-map entry in the built-in codecs must follow that rename so the project still builds. Saved recipes have to keep their current shape, so existing gradient maps still load and round-trip unchanged.

The "gradientMap" registration in BraretorBuiltInCodecs writes each stop as an object with "offset" and "color", using stop.Offset and stop.Color, then writes "amount". The reader rebuilds the stops as (offset, colour) tuples from GetSingle("offset") and GetColor("color"), with amount defaulting to 1. Once the stop type exposes Colour instead of Color, the writer lambda no longer compiles. The reader never touches the stop type's members, so it can stay as it is.

I could rename the JSON key to "colour" at the same time to keep things consistent. But that would stop documents that are already saved from loading, unless the reader also falls back to the old key. That adds complexity the rename doesn't need. So only the member access changes, and the persisted key stays "color".

Other code probably still reads stop.Color, such as the operation's own processing and any UI or tests, and needs a look. A test should serialize a gradient map with several stops and a non-default amount, check that the output still uses the "color" key, and check that deserializing it gives back identical offsets, colours and amount.